The eMMC algorithm classes still reference the old AlbeRo logger and driver-interface namespaces, along with the FENBENOLogger types. Those libraries now ship under the DataIO namespaces with the DAIOLogger logger types, so this class, like its siblings, has to build against the current libraries.

At the moment this class imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares a static Logger of type FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). The logging and driver libraries it depends on now live under DataIO, and the logger types are named DAIOLogger and DAIOLogManager. Until that is updated, the class probably won't compile against the new assemblies. The fix is a rename only: I change the two using directives and the Logger field's type and factory call. The GetCurrentClassLogger pattern, the protected static readonly field and the rest of the class stay as they are.

I considered aliasing the old names so each file changes less. I'm not doing that, because the sibling eMMC classes are being moved to DataIO directly, some with fully qualified names. Behaviour should be identical, so a build is the main check. A quick run confirming this class still gets a working logger would cover the rest. Any remaining AlbeRo references elsewhere in the project still need a search.